Building a filter error message can itself crash. If a range filter's bounds arrive as anything other than boxed ints, for example as doubles, the message is never produced. A column key with no mapping also throws instead of falling back to the raw key. Users should see the proper error text in both cases. The region configuration dictionary also needs to be keyed by each configuration's name.

In `BuildFilterError`, a range filter (args[1] matching the range marker, code 111) reads its bounds with direct `(int)` unboxing of args[2] and args[3]. Unboxing only succeeds for an actual boxed int, so a double, long or decimal bound throws an InvalidCastException. I am switching to `Convert.ToInt32`, which accepts any convertible value and rounds fractional values, so the doc comment should say the bounds are rounded to int. A test should pass double bounds and check code 111 with the converted min and max. It should also include a midpoint value, because `Convert.ToInt32` rounds to even. The localized name lookup has a similar problem. `ColumnMapper.MapParameterKey` can probably return null for an unknown key, and `ContainsKey(null)` on a dictionary throws. Adding a null guard keeps the stated fallback to the raw key, and a test with an unmapped key should assert that the raw key shows up in the message.

Later in the file, the configurations from `AppState.cdh().aeh(...)` are put into a dictionary keyed by `RegionName`. They should be keyed by `Name`, probably because `Name` is the property that identifies each configuration, which the loop over `configurations.Keys` relies on. I still need to check that `Name` is unique across the collection, since `ToDictionary` throws on duplicate keys, and that anything looking up these keys expects the same value.